In the LevelSystem match-finding code, the loops that collect matched squares from `localMap` into `GlobalMap` and `matchList` use the loop variable name `item`. Squares in this code also hold layered `ItemsDic` entries, so `item` reads as if it were a tile item rather than a square. That makes the match logic harder to follow. The variable should get a clearer name in both the vertical and horizontal passes, and behaviour must stay exactly the same.

The method walks outward from a square, filling `localMap` with squares of the same middle-layer color, once per direction. After each walk it does two things. It adds every square not already in `GlobalMap` to it, keyed by `GlobalMap.Count`. Then, if `localMap.Count` is at least `matchCount`, it appends each square to `matchList`, skipping any already present. The comment notes that the start tile sits in both runs. Both passes use `item` as the loop variable, while the same method also touches `square.ItemsDic[(int)LayerCategory.Middle]`. So "item" is ambiguous: a reader may think they are looking at layer items when the values are really squares. I am renaming the variable to `foundSquare`, which says what it holds and that it came from the search.

This is purely a rename inside four loop bodies, two per direction. I am leaving the two duplicated blocks in place rather than pulling them into a helper. Merging them would change the structure of a method whose side effects on `GlobalMap` and `matchList` are order-sensitive, and that deserves its own change. The conditions, the `>=` threshold and the dedup checks stay untouched, and the loop variable is scoped to each `foreach`, so nothing else needs updating. Existing match tests should pass unchanged. A useful check is that an L or T shaped match still lists the shared start square only once.